Seeking the editor preview past the end of a timed (non-instant) expression or eye dart does not show where it ends: the pupil size and dart direction stay stale. Separately, after the skeleton rebuilds, look-at stops driving the look bone. Both should show the correct final pose.

In the expression and eye-dart frame handling, the pupil size and the dart direction are only written inside the branch that lerps from the previous value to the frame's value. When that blend condition fails, for example because a preview seek lands past the blend's end, nothing is written. The pupil keeps its old scale and the dart target keeps its previous direction. The fix is to give each blend an else branch that sets the frame's end value outright: `SetPupil(_currentExpressionFrame.PupilSize)` and `dartTarget.Direction = _currentEyeDartFrame.Direction`. I am choosing this over clamping the time so the lerp always runs, because the branch conditions stay as they are. In `OnSkeletonRebuild`, only `InitializePupils` runs. A rebuild replaces bones and constraints, so the cached look-at constraints and eye center probably point at dead objects. `InitializeLookAt` needs to run there as well.

The tests should cover both problems. First, a preview seek to 1 on a clip with a 3-long timed expression and a downward 3-long dart should give pupilL a scale of 1.3 and put the look bone at (0, 2.3). Second, after `Initialize(true)`, looking toward (10, 2.5) should still put the look bone at (0.2, 2.5).